The readers test builds its own "readers" GameObject and adds each table reader by hand. The game does not make its readers that way, so the test does not match a real start. The readers should be set up the way a new start makes them, so lookups are checked against real runtime conditions.

Today the test keeps a static GameObject. It adds BossOfEnemyCvsReader, TaskCvsReader, AccomplishmentCvsReader, OneItemCvsReader and AI_StyleCvsReader as components and calls init on each. It also adds AI_ContainerCreatorCvsReader without calling init, and it returns early if the object already exists. The newer tests, such as the weapon and unit tests, drive the game through a HostSession. A HostSession loads scene 0, and scene 0 probably creates the persistent readers itself. Keeping a hand-built copy beside that risks two instances, and the static `instance` fields could point at either one.

So init will just construct a HostSession and call init on each reader through its `instance`. Scene 0 should already set up AI_ContainerCreatorCvsReader, so the test no longer adds it. The UnityEngine import is no longer needed, and the Host one is. The once-per-process guard goes away, and each call now starts a new session. I still need to check that calling init again on an instance that already parsed is harmless. The existing lookup facts should keep returning the same rows, since the shipped tables are unchanged.